The DhObject code no longer builds against the current shared libraries. Several dependencies have renamed things. The afbeeldstijl namespace is now spelled with a lowercase "s". The "unknown" application type is now called Onbepaald. Enum members for value types, log filters and discipline flags have new names. The library should compile again, and its application-type startup and shutdown behaviour should stay exactly as it is.

In this file, mApplicatieType starts as DhDbDataManager.DhDbApplicatieType.Onbekend. That value is the sentinel meaning "not set". It gates two things: the DhDbDataManager.ApplicatieInit call and DhDbKluis2Manager.LoginUser in the startup path, and the matching block in the shutdown path that runs when mInDeLucht is 1. The file also imports DhAfbeeldStijl. Both names are now out of step with the libraries I build against. The namespace is DhAfbeeldstijl, and the sentinel is Onbepaald. So the fix here is to rename the using directive and the three references to the sentinel. A mapping layer or an alias would only keep the stale names alive. The sentinel has to stay the same single value in all three places, meaning the initialiser and both comparisons. Otherwise shutdown could skip the logout that belongs to a startup which logged in. The existing comment already warns that logout depends on the current ApplicatieType.

Other files in DhObject need the same kind of update. That covers the namespace import, eItemWaardeType.DhDouble and DhOnbepaald, the new DhStackTrace.LogFilter members, the shorter DhDbEigDiscipline names, and the AldeRenDictionary calls. The discipline mapping comment says the round trip relies on matching bit values, so I should check those. A test should confirm that the default type skips init and login, and that a type set before startup goes through both the login and the logout.